The line module combination model no longer builds against the updated Sizer unit-handling and derating libraries. Its numeric output values still name their unit through the old measure identifiers. The axis derating tooltip still checks reason flags that have been renamed or merged. This blocks the converter UI build.

The combination details should keep showing width, maximum power and all rated and maximum currents in the right unit groups. The tooltip should still list low output frequencies and ambient conditions when any axis is derated for those reasons, in the same order as before.

Right now the model builds every `NumericOutputValue` with a `Siemens.Sizer.UnitHandling.Ids.Measure` member. Width uses `Measure.Length` and `MaxPower` uses `Measure.Power`. Every rated and max current uses `Measure.ElectricCurrent`, across the four `CombiMotorModule` entries and the two expansion modules. In the tooltip builder, the axis derating text is built by checking `DeratingReason` flags on each axis in a fixed order. Two of those checks use `LowFrequenciesStalling` and `EnvironmentalConditions`. The unit-handling library now exposes unit groups as `UnitGroupId`, and the derating enum uses different names. So these references are what break.

For units, the mapping is direct: Length stays Length, Power stays Power, and ElectricCurrent becomes `UnitGroupId.Current`. The neighbouring line module base-type model is moving the same way, to `UnitGroupId.Power` and `Power2`. The auxiliary current consumption view model is also gaining `UnitGroupId.Current` on its values. So I'm keeping this file consistent with that rather than adding a local alias or a mapping helper. I'll keep the fully qualified `Siemens.Sizer.UnitHandling.Ids.UnitGroupId` form the file already uses. Adding a using directive would save characters but would touch more than the rename needs.

For the derating flags, I map the "low output frequencies" tooltip to `DeratingReason.OutputFrequency` and the "ambient conditions" tooltip to `DeratingReason.AmbientCondition`. The motor module model is mapping its former VPM-related output-frequency flag to `OutputFrequency` as well. The old names were probably folded into fewer, broader reasons. If so, this tooltip line may now appear for output-frequency derating causes that previously had their own flag. I think that is acceptable, because the translated text talks about low output frequencies in general. I still want to check the enum definition to confirm nothing else merged into `OutputFrequency` that would make this text misleading.

The text IDs and the order of the appended lines stay the same: output frequency, then pulse frequency, then ambient conditions. The comment says entries with null factors are not skipped, and I'm not changing that behaviour. The nullable chains such as `CombinationsData?.CombiMotorModule1?.RatedCurrent` still pass null into `NumericOutputValue` exactly as before. So missing combination data should still render as an empty value, now tagged with the new unit group. `CalculateExpansionRatedCurrent` is untouched; only the unit tag on its result changes.

Other places need the same treatment. Any remaining `Measure.*` usages in the converter UI will need the same conversion, and so will any other checks against the retired derating flag names. The pulse frequency check between the two I'm editing needs a look to confirm its flag name still exists. The motor module model uses `PulseFrequency`, which suggests that is the current name. The base-type model also needs `SZDouble` defaults instead of bare zeros, which points to a type change in the domain data. The `Width` and `MaxPower` properties here might be affected too, so I should compile the whole project rather than trust this file alone.

A test should build the model from a combination base type with known values. It should assert that width reports the length group, max power the power group, and each module current the current group. That covers the expansion modules fed by the minimum calculation. For the tooltip, one test should give a single axis the `OutputFrequency` flag and expect the low-output-frequency text. Another should give an axis `AmbientCondition` and expect the ambient text. A third should set both and check they appear once each, in the fixed order, with pulse-frequency text between them when that flag is set too.